In the gift-opening animation's entry logic, the local variables have names that say nothing about what they hold: `opena` holds the name of the gift being opened and `baseaniname` holds the sound file to play. Readers have to trace the code to find this out. Rename them so their purpose is obvious, without changing behaviour.

Today `OnEntry` picks a gift and a sound. The first gift, when `giftsOpened` is 0, is "jack" with "jack.wav". Every later gift comes from `PresentState.GetNextRandomGift()` and gets "gift_opening.wav". Gold, diamond, dollar or ring then switch the sound to "cashregister.wav". The gift string also forms the animation name "gift_" plus the gift, and the sound string goes to `SetSound`. The names `opena` and `baseaniname` are unclear. The second suggests an animation name, but it actually holds a sound file, which is misleading next to the real animation name in `name`.

I'll rename them to `giftName` and `soundFile`. That fits the clarity renames being made in other files, such as `scene` to `animation` and `foo` to `stopwatch`. This is purely a rename. The branch order, the valuable-gift check, the `giftsOpened++` placement and the 40-cycle hold all stay as they are. Both variables are locals, so nothing outside the method depends on them. If tests exist, they only need to confirm the same animation and sound selection, including cashregister for valuable gifts.